The scene editor's group-identify action reaches the identify-light service through a member named `eciodjnkyp`. That name says nothing about what it is, so the code is hard to read and maintain. It should go through a clearly named application context, and switching a group's identify light on or off must keep working exactly as it does now.

In `SceneEditorViewModel`, the toggle handler sets a wait cursor and calls `SetGroupLevelAsync` on `CurrentGroup`. When `isOn` is true it passes `content.Intensity`, otherwise it passes 0.0. It always passes `isOn, false, 0, 3u` after that, then clears the cursor. The only problem is the receiver. `eciodjnkyp.IdentifyLight` is an unclear name for what is really the application-wide context. I'm renaming the access to `ApplicationContext.IdentifyLight` and leaving the arguments and branching untouched, so behaviour stays the same.

A local alias or a wrapper method would leave the unclear name in place elsewhere. The cleaner fix is to rename the member or type itself and update every use of it. Other view models probably reference the same member, so I need to check that they change in the same pass, or the build breaks. A test should confirm the on and off paths still send the intensity and 0.0 to `SetGroupLevelAsync` for the current group.